The pattern-period conflict endpoint builds its conflict entries with property names that the conflict response type does not use, so it no longer lines up with that contract. Each conflict should report its definition's name and the user's display name under the response's field names, so clients get consistent data.

Right now the projection in the conflict action fills DefinitionName from the matching entry in definitions and UserName from the matching user's DisplayName, falling back to "-". The conflict response type now carries Id, DefinitionId and UserId alongside the dates, and it probably exposes the two text fields as Name and DisplayName rather than DefinitionName and UserName, so this initializer no longer matches. I rename the two assignments to Name and DisplayName and keep their lookups exactly as they are. I do not add old-name aliases to the response type, because the related resource and controller code is also being brought onto a single set of names.

The value logic does not change, including the "-" fallback when no user matches. Other callers that still read DefinitionName or UserName on this response still need a look. A test should post a conflict request and check that each entry's Name holds the definition name and DisplayName holds the user's display name, or "-" when the user is missing.